In the export options dialog, a destination path typed straight into the path text box is ignored when Export is clicked. Only a path chosen through Browse is used. Export should use whatever path the box shows, typed or browsed, so users don't have to browse just to set a folder they already know.

DestPath on this view holds the export destination. Today its summary says the view never writes it, and the text box is only set through sysTextBoxText. So the presenter's ExportClicked reads a DestPath that stays empty, or holds a stale value, whenever the user types a path instead of browsing. The fix is to copy sysTextBox_DestPath.Text into DestPath in the Export click handler, just before calling m_ExpOptPresenterObj.ExportClicked(). I'll do it inside the existing try so that any failure follows the current handling, which logs and swallows the exception. I'd rather sync once at Export than on every TextChanged. That keeps the presenter untouched and also covers a Browse result the user edits afterwards. The summary on DestPath needs rewording to say Browse sets it and Export reads it from the box.

A test should open the view and pick EML. It then types an existing folder into sysTextBox_DestPath, clicks Export, and checks three things. No message dialog appears, DestPath equals the typed path, and the view closes with ExportCanceled false.